Several game tests check internals instead of what the player sees and meets. The chapter-lock test toggles a component and reads its tone filter. A set test only checks that an event fired. A trigger test builds its own colliders. Some tests also restart the game in the middle of unrelated flows. Real behaviours have no coverage at all: the notice shown when someone edits the set they are holding, a set chosen from the in-game menu ending up in the player's hands, the item tooltip closing when the inventory is left, and the main menu scene unloading after Continue.

Right now the inventory and menu tests mix three kinds of checks. Some drive the UI through Do and read Show. Some reach into components directly: the chapter test fetches the Lake entry, reads its UIEffect toneFilter, sets isLocked on its ChapterIdentifier, and reopens the panel. Some wire up hand-built objects, as the TriggerEvent test does with a BoxCollider, a UnityEvent pushed in through ProjectAssets.Set, and Engine.Step calls. I want every test here to read like a player scenario. This file needs Coffee.UIEffects, Michsky.UI.Heat and UnityEngine.Events only for those internal checks, and those usings can go with them.

For the chapter lock, I am not flipping a flag in the test. The host should build a second chapter that is locked by default, River, and leave Lake open. Show then needs a tag for an entry that is greyed out. The tree printer can emit "[greyed]" when a UIEffect has a Grayscale tone filter. The test asserts that River carries that tag and that Lake does not.

The restarts inside I1 and I2 test persistence in the middle of other flows. They are a Start() followed by a reload, the ES3 read of Anna.sav, and the checks that the set type reverts to NotComplete. That makes the tests long and ties them to save timing. I am removing those steps and renaming I2 so its name no longer promises survival across a restart. Persistence probably belongs in its own profile tests; the M3 profile listing now boots the game again before it reads the slots. The TriggerEvent unit test goes too. It tests a component by building a scene by hand, which is not what this suite is for.

There are also gaps to fill. When a set is in the player's hands, the inventory should refuse a change and say why. The new I2 test starts with the set in the map and saves the profile. It then equips with Alpha1, opens the inventory, selects Set1 and clicks Remove on the lure. It expects the SetInHand notice to open and the lure to stay assigned. The host has to build that notice, driven by onPlayerEquipedNotifyCanAssignItem. Since the not-enough-money notice has the same shape, I am pulling both into one small helper on the host side rather than copying the window, text, button and listener code again. I5 now does the real thing as well. From the in-game menu it picks Set(Clone)[0], goes Back and Continue, then checks that the PlayerFishingGearController on MapScene.Player holds Profile.FishingSets[0] as its equipped set's data. That replaces the old check that only saw the equip event fire.

Leaving the inventory after hovering a slot should close the ItemWindow. The hover command never sends pointer exit today, so the test could not see this. The command layer needs to remember the last hovered object and call OnPointerExit on it when a later hover or click lands outside it. A click on a child of that object must not count as leaving it. Only a hover should set the remembered object.

For the Continue flow, I also want proof that the main menu scene really unloads, beyond the panel no longer being found. I am routing Debug output through Debug.Sink into a list before the play flow starts. Then I assert that the list contains "Scene 'Main Menu' unloaded successfully." The sink has to be set before the scene load starts, or the message is missed.